The Burner's flame stone is picked up inactive, so the player cannot wear it until they build a lab bench and activate it there. The Forge's reward is that same flame stone. The Burner should give a flame stone that works the moment it is picked up: the HUD message installs it straight into the artifact slot, where it halves heat damage and its indicator shows the Burner is near. The Forge should leave its own stone, and that stone is the one that needs the lab bench. The world and craft tests should describe this behaviour.

Today the Burner test in the world tests says the flame stone (item 70) arrives inactive. After the stone is picked up and the message label ends with "flame stone", pressing U opens the inventory window. The test then asserts three things: the screen lists "| Flame stone", there is no "Install artifact" control, and the first artifact slot is empty. The Forge test throws the cache's bolts into the Forge, and as to its reward it asserts only that some artifact pickup appears within 3 m of its centre, on the understanding that it is another flame stone. The craft test's lab bench story depends on the Burner's stone being inactive. It picks up item 70 near the Burner, researches it into "Flame stone notes" and activates it. It installs it, then walks back to the Burner to see the indicator light up.

That arrangement makes the Burner's reward useless until a lab bench exists. It also gives the Forge no reward of its own. I want the split to be clean. The Burner's flame stone is active on pickup. The Forge leaves a distinct stone, item 73 and called "Forge stone" in the UI, which is the one found inactive. The item data behind this probably changes elsewhere. The tests have to follow the new design.

For the Burner test, the U message should now lead to an "Install artifact" control. Clicking it must empty the window stack. The test should then check three things: the first artifact slot holds item 70, the TERMAL damage modificator is 0.5, and a visible `UIArtifactIndicatorButton` carries artifact 70. The player is standing by the Burner at that point, so the indicator check needs no walk. I rename the test to say the player picks the stone up and wears it. The detector beep assertion stays as it is.

The craft test now needs the Forge's stone, so it has to take the anomaly cache and throw bolts into the Forge itself. Both steps live as private code in the world tests: `TakeTheAnomalyCache` and an inline sequence that stands 4 m south of the Forge and tips the view down. I move both into the shared `Game` helper class, as `TakeTheAnomalyCache` and a new `FaceTheForge` that returns the forge. Both test classes then share one definition rather than a copy. `FaceTheForge` walks to the spot, turns to face north and waits a few frames before reading the camera height for the pitch. This replaces the old `StandAt` call, which is private to the world tests. The world tests call these helpers without qualification, as they already call `WalkTo`. That suggests `Game` is imported statically there, but it still needs a check. The craft test then taps Mouse1 twice and walks to the pickup with `ArtId` 73. From there it runs the same research, activation and recharge steps against 73 and "Forge stone notes". It drops the final walk back to the Burner, because indicator coverage now belongs to the world test.

The Forge test should pin the pickup's identity, not just its position. The final assertion checks for `ArtId == 73` near the centre, and the name and comment say the Forge leaves its own stone. The two-throw sequence stays the same: three bolts at state 2, then one bolt at state 0.

The stats tests run on the same map, so they need a look too. `Skip` advances many frames with the player idle, and the map's roaming monsters could reach the player during that time. I remove every `BetterAI` before skipping, because those tests are about the player's own rules. I also move the supply crate looting to the start of the virus scenario, before the walk and skip, so the antivirus is already in hand. An edge case remains in the craft test: the walk to the Forge's pickup must wait until item 73 is counted, or the lab bench steps would race the pickup.